The province catalogue form, frmDMTinh, can only be reached by double-clicking the parent combo box inside the district form. Users who just want to view, add or edit provinces need a normal entry under the "Danh mục" menu, the same as the other catalogues.

Right now the menu builder registers each catalogue form with AddItem under the "Danh mục" menu, each with a label, a number and a factory lambda. frmDMTinh is not in that list. It only opens indirectly, when the parent combo box in frmDMHuyen is double-clicked. The fix is a single AddItem call labelled "Danh mục tỉnh" that creates a new frmDMTinh, placed next to the other catalogue entries. I give it 39, because the nearby entries already use 33 through 36. I still need to check that 39 is not used anywhere else the numbers are stored, probably in permissions or menu rights.

The tests need the same change. The province test currently reaches the form through the district form and WhenShown. It can now open the form directly with Open(Of frmDMTinh)("Danh mục tỉnh"), which checks the menu label itself. That test should confirm that editing code 79 to 80 renames the key, and that district 760 follows the new code.